The game tests cover the first stage battle and the riddle's mulligan, but nothing checks that winning a later battle records progress for that battle. Today a win in stage 2-1, or in the riddle's first level, could be saved as progress on stage 1-2, and no test would catch it. I want a test that plays 1-2 to a win, then wins 2-1 and the riddle's level 1. It should check that 2-1 then shows as passed, with its name and no challenge marker, and that the riddle marks level 1 passed and opens level 2.

The test class already has `IntoTheFirstRound`, which carries a session from launch into the first round of the scripted battle. It also has a mulligan test for the riddle battle, which says that battle has no story first. There is no step that finishes a battle, and no step that enters a battle other than that first one. To check where progress lands, I need to win three battles in a row and then read the stage and riddle screens.

A win has the same moves each time. I drag the first hand card onto grid cell (1, 1) and wait for the archer's health to show. Then I end the turn, wait through the guard's round until the end-turn button comes back, and drag `hero_archer` onto `ancient_oppo`. The first battle plays a story after the winning attack and the later ones probably don't. So I make the `PoltTalkPanel/NextBtn` step depend on a flag that defaults to off, rather than writing two separate helpers. Both result screens are the same in every case: the continue button, then the counterpart screen's return button.

Getting into 2-1 and the riddle is also the same, apart from which start button I press. After it comes the `Change/Confirm` mulligan and the win-conditions close button, then I wait for `RoundOperate/EndTurn/Btn`. One helper that takes the button path covers both battles. I leave `IntoTheFirstRound` as it is, since its start path probably differs and other tests depend on it.

Then I chain the three wins. After 1-2 the stage-unlock popup has to be closed before I select the new `Stage(Clone)` and press `StageChapterUI2/Root/BattleBtn`. Once the 2-1 win returns to `StageUI2`, the list may take a moment to refresh, so I wait a second before asserting. The check is that the only open-stage name is "2-1" and that no `Select` node remains. That second point is the reading of "no 挑战 marker". If 1-2's progress were saved in place of 2-1's, 2-1 would still offer its challenge. For the riddle I go back out through `Entries/Stage/StageBtn` and `StageUI/Root/Riddle`, win from `RiddleUI/Root/BattleBtn`, and wait for `Levels1/LevelTemplate(Clone)/Pass`.

The riddle assertions pin down three things: the first level's pass text reads "已通关", the second template's level label is "2", and that second template has no `Lock` node. Together these show that the riddle's own level 1 was recorded and that this opened level 2. The timeouts of 30 follow the existing waits wherever an animation or the enemy round comes in between. Whether the riddle result really returns straight to `RiddleUI`, with no unlock popup on the way, still needs a look when I run it.